The test suite in Tormera.Common.Tests carries a test for the WPF file-dialog stubs that we no longer want to keep. Please take it out so the suite only covers behaviour we mean to maintain, and leave the remaining tests unchanged.

This test class has a test, FileDialogStubs_WithNoAnswersReturnNull. It builds a StubOpenFileDialog and a StubSaveFileDialog with no queued answers, checks that ShowDialog returns null for each, and checks that DialogShownCount is 1 on each. It is the only thing in the file that uses Tormera.Common.WPF.Stubs. Once the test goes, that using directive goes with it, so the file does not keep a stray import. The log-level mapping test stays exactly as it is, including the StatusMessage ToString check. Only its closing brace moves up to end the class.

The companion test file is being trimmed the same way, with tests and their usings removed together, so this is a cleanup of both suites rather than a behaviour change. I am not replacing the test with anything else. Before I remove the stubs namespace I still need to check whether any other test uses the stubs. After the change the project should build with no unused-import warnings, and the remaining tests should pass as they did before.